The serializer code for the PlayerStats array on the match-result model is harder to read than it should be. A comment in the writer points readers to the reader "above", but the reader comes after it in the file. The local list in the reader has an unclear name. The merged array is also copied into a second variable for no reason before it is assigned. I want this block tidied so the comment is accurate and the read path is easy to follow. The wire format and the merge behaviour must not change.

The writer loops over obj.PlayerStats. For each non-null element it writes its own field-3 header as a length-delimited sub-message. The comment there says the reader "above" depends on this, but the reader sits in the Read method further down. So "below" is the accurate word.

In that reader, the do/while loop reads consecutive field-3 headers into a List named __treadered3. The name is unclear and does not say what the variable holds. After the loop, the code allocates _value3 with room for the existing array length plus the list count. It copies the old elements first, then the new ones. It then assigns _value3 to subvalue3, tests that for null, and sets obj.PlayerStats. subvalue3 is just an alias, so I drop it and use _value3 directly. I rename the list to __list3 and change every place it is used: the Add call, the Count in the allocation, and the CopyTo call.

I keep the null guard on the assignment. It can never be false, because _value3 was just allocated, but removing it is a separate decision from this cleanup. I am not changing what the code does. Existing elements still come first, new elements are still appended, and each element is still read with a null seed, so nothing is merged into existing items. The other field cases and the default branch are left as they are.

A test should pin this down with a round trip. Serialize a MatchResult with several PlayerStats and deserialize it. Then deserialize into an object that already has PlayerStats, and check that the result is the old elements followed by the new ones in order. Also check that a message with no field 3 leaves the property as it was.